In the histogram window, the Help menu's plot topic and common-components entries do nothing when clicked, even though the handler routines that open those help pages exist. Both items should open their help topics, as users expect from the menu.

HistogramFrm has two private subs, HelpTopicClick and HelpButtonClick. Each calls Reporting.HelpLauncher.OpenHelpTopic with a string read from the string table, 206861 and 55222 respectively. Neither sub has a Handles clause. Unless something else wires them up, and that still needs a look in the designer file or in any AddHandler calls, clicking the menu items never reaches them. Several other plot forms have the same gap on their help, file and detach handlers, and I'll fix those in the same way.

I'll add Handles MenuHelpPlot.Click to HelpTopicClick and Handles MenuHelpCommonComponents.Click to HelpButtonClick. I prefer this to adding AddHandler calls in the constructor or Load, because the handler and its event stay together and it matches how the sibling forms get fixed. Handles only compiles if those menu fields are declared WithEvents, which I need to check. I also have to make sure nothing already attaches these subs, or each click would open the topic twice. A test should click each menu item and confirm that OpenHelpTopic runs exactly once with the right string ID.